Two UI tests, the AI menu test and the sidebar streaming test, each start with the same lengthy setup. They open the main window, load a Moon page in the first tab, open a second tab through File > New Tab, load another page in it, and wait until both tab titles appear. The copies drift, and adding a third test that needs two open pages means pasting it again. I want that setup to live in one place, with each test saying only what its second page contains. Test behaviour and assertions must stay as they are.

Right now AIMenu_SummarizesExplainsAsksAndComparesOpenPages and Sidebar_StreamsFromTheSelectedTabsPage_WithTheSavedProvider both build the same scene by hand. Each one creates a Form1, shows it, and finds the first TabControl with Ui.All. It points the first tab's UserControl1 WebView at a Moon page and clicks the "New Tab" menu item. Then it points the newly selected tab's WebView at a second page and calls Ui.Until until TabPages[0] reads "Moon" and TabPages[1] reads the second title. The only differences between the two copies are the second page's title and body: "Sun" with the star text, and "Tides" with the moon text.

I'll pull this into a static async helper in the test class, next to the existing Status helper. It takes the title and body of the second page and returns the form and the TabControl as a tuple, because the AI menu test needs both and the sidebar test only needs the form. The sidebar test can discard the tabs. I keep the Moon page fixed inside the helper and don't make it a parameter, because both callers use exactly the same Moon content. Making it a parameter would only add noise. The wait condition still compares against the passed title, so it stays exact.

One detail matters in the AI menu test. It later uses the first tab's UserControl1 as `first`, to select text in its TextBox and set SelectedIndex back to 0. It used to capture `first` before assigning Source. Now it will look up `first` from tabs.TabPages[0].Controls[0] after the helper returns. That is the same control, since the helper reads it from the same place, so later calls on `first.WebView` behave the same. The helper must return only after Ui.Until succeeds, so callers still see both titles settled before they act.

Ui.UseOpenAI() stays at the top of each test, before the helper runs. It may affect how Form1 or the sidebar pick up the provider at construction, so the order should not change. The helper returns a Task, and both tests already run inside Ui.Run(async ...), so awaiting it fits the existing pattern. The wait message "both pages" stays the same, so a timeout reads as before.

No production code changes, and the tests' assertions stay the same. The check is that both tests still pass unchanged. The helper's own guarantee is that two tabs exist, titled "Moon" and the given title, with the second tab selected on return. The sidebar test depends on this because it streams from the selected tab's page.